Tapping a good in the shop does not show its detail today: the tip area stays as it was and the player cannot inspect the item before buying it. A tap on a good should show that item's detail in the tip's place.

The shop test currently finds the food renderer with Shop_ID 102104, checks that its price label reads "20", and then goes straight to the buy button and the purchase popup. Nothing exercises a plain tap on the good itself, so the detail view can be broken or never wired up without any test noticing. What's needed is that tapping a ShopItemRenderer brings up store.shop.shopItemDetail where the tip normally sits.

I'll cover this inside the existing test instead of writing a separate one, because the store is already open and the food renderer is already found there. The test should click the renderer's own game object through game.Click with EngineLoop.PathOf, assert that the click lands, run two frames so any deferred UI update can settle, and then assert that shopItemDetail is activeSelf. After that the buy flow continues as before, which also checks that opening the detail doesn't block the buy button or the popup. Whether the tip itself is hidden probably needs a look in the shop code before I assert on it.